The "add new class" button in the base settings screen can show the wrong enabled state. It updates when the class name or point changes, but not when the screen's enabled or handy-enabled state flips, so users can see a stale button. Also, a disposed settings view model still reacts to base info changes. The button should track every condition it depends on, and disposal should fully detach the instance.

PlayerLankNewAdd is a DelegateCommand that only observes ClassNameNew and PointNew. CanExecutePlayerLankNewAdd returns false for an empty name or a zero point. Past those two lines it probably also depends on IsEnabled and IsHandyEnabled; I should confirm that in the method. Because those two properties are not observed, changing them never raises CanExecuteChanged, and the button keeps its old state until the name or point is edited. Chaining ObservesProperty for IsEnabled and IsHandyEnabled is the idiomatic Prism fix and matches how the command is already built. Calling RaiseCanExecuteChanged by hand in each setter would scatter the logic. The other view model that builds the same command needs the same two observations so both screens behave alike. I will update the comment in CanExecutePlayerLankNewAdd to list all four properties.

In Dispose, only AppStatus.PropertyChanged is detached. BaseInfoChange is probably attached to BaseInfo.PropertyChanged somewhere in this class, and I need to check that it is. If it is left attached, BaseInfo keeps the disposed instance alive and keeps calling into it, so I will unsubscribe it next to AppStatus. Tests should check that toggling IsEnabled or IsHandyEnabled raises CanExecuteChanged and that a BaseInfo change after Dispose no longer calls the handler.